The garden care schedule view's code-behind still refers to the old garden care view model. The view models have since moved into the shared PublicSpeakerSharing namespace and been renamed. The view needs to compile against them again, and resizing should keep rebuilding the schedule list as before.

Right now GardenCare_SizeChanged checks whether DataContext is a GardenCareViewModel from NWS_Desktop.ViewModels.ScheduleViewModels. If it is, it calls SetGardenCareSchedule, so every resize rebuilds the schedule list. After that it updates the calendar edit panel column proportion. The view models now live in PublicSpeakerSharing, and the schedule one is probably GardenCareScheduleViewModel with a method named RebuildSchedule. Other views are being moved the same way: PersonsViewModel becomes PersonEditorViewModel, MainViewModel moves to the new namespace, and the territory sort calls become SetTerritoryListFilter.

The smallest fix is to swap the using directive, the type in the pattern match, and the method call, and leave the rest of the handler alone. I keep the safe "is" pattern and don't switch to a hard cast. If DataContext is something else during layout, the handler should still skip the rebuild quietly and carry on to the splitter proportion code. I still need to check that RebuildSchedule does the same work SetGardenCareSchedule did. A test should confirm that resizing with the new view model bound rebuilds the schedule list, and that a mismatched DataContext doesn't throw.